In the site-comparison report, when comparing against the underlying model and site 1 has no leg at the opposing orientation, that column is skipped completely. The IO rows then have missing cells and the layout misaligns. The column should show an N/A marker in both rows.

In the loop over orientations, I look up opposingColLeg1Sub and opposingColLeg2Sub from the sorted legs by the opposing orientation. If both are null, I skip. If _compareUnderlyingModel is set and only site 1's leg is missing, I also just continue. So nothing gets added to TableRowPreListIO1 or TableRowPreListIO2 for that orientation. Other rows, probably the header, still get a cell for that column, so the IO rows come out short and their values slide under the wrong headings.

The fix is to add a cell to each IO row before continuing. Each cell uses _valueNAStr through createValueCell, centred, with the Superscript style, so the gap reads as not applicable. I leave the case where both legs are null as it is, because there the whole column is probably dropped. A test should compare with the underlying model where site 1 lacks one orientation. It should check that both rows keep the same cell count as the header and hold N/A at that position.